The laser-shot script is hard to read because of two local names. In Start, the object returned by looking up the scene's "ManagerGame" object is held in a variable with a misspelled, meaningless name. In every gift-drop branch, the random roll that picks which gift spawns is called a "count", though it counts nothing. Both names mislead anyone tuning drop rates or tracing the manager lookup. I want these names to say what the values are. Drop odds, spawned gifts, rotations and the manager lookup must behave exactly as they do now.

Start looks up the scene object named "ManagerGame" and reads its GameManagerOK component into gameManager. It holds that object in a local called gmae, which looks like a typo of "game" and tells the reader nothing. The comment above it already explains the dependency, but the variable name fights it. Everywhere else in the file, each gift-drop branch declares an int called countGift, fills it from Random.Range, and compares it against fixed values to pick one prefab to Instantiate. There are four of these blocks in the first hit-handling section, four near-identical ones further down, and one nine-way roll that spawns at the shot's own position.

The trouble is only in the naming. countGift suggests a number of gifts or a running tally, so a reader could think several gifts might drop, or that the value builds up across hits. It does neither. It is a single roll, and exactly one branch matches it. The comments on the weights, such as gold 9/15 and fire bullet 4/7, read more easily when the variable itself says it is a random pick. So I am renaming gmae to managerGame, after the object it holds, and countGift to randomGift.

I could fold each chain of ifs into a switch or an else-if ladder, or pull the weights into a table the branches share. The repeated blocks invite that. But any of those changes could shift behavior if I made a mistake: a misplaced bound, or a branch that used Quaternion.identity where another used transform.localRotation. This task is about readability with zero behavior change. I am keeping every comparison, every Random.Range bound, every prefab and every rotation argument exactly as they are, and changing only the identifiers. Restructuring can come later as its own change.

The edge cases are about scope and exactness. Each countGift is declared locally in its own block, so renaming them one by one cannot collide with anything, and no block reads another block's value. I have to catch every use in every block, including the duplicated ones lower in the file and the nine-way roll. Otherwise a leftover name will not compile. That compile failure is actually a useful safety net. The string "ManagerGame" passed to GameObject.Find must stay unchanged, because it names the scene object, not the variable. Only the C# local changes. The int overload of Random.Range still excludes its upper bound, so the rolls stay 1..15, 1..7, 1..4 and 1..9 as the comments describe.

Nothing outside this file should need to change, because these are method locals and are not visible elsewhere. The serialized fields such as gameManager and the gift prefabs keep their names, so inspector wiring is unaffected. It is still worth a quick search across the project for any other script that copied the countGift pattern, so the naming can be made consistent there as well.

A test should pin down that behavior is unchanged. It should cover, for each roll range, which prefab spawns for each possible value and with which rotation. For example, 15 on the 1..15 roll gives the nuclear bomb, and values of 4 and above on the 1..7 fire-bullet roll give the fire bullet with the shot's local rotation. With the random source stubbed to each value in turn, every block should spawn exactly one gift. Start should still resolve gameManager from the "ManagerGame" object.